In the weather list, when a city row is selected, the panel's own menu commands, such as Refresh and Add city, drop out of the menu. Only the row's Open action is left. Those commands should stay in the menu while a row has focus. The centre key should still carry only the selection's Open command, so users can reach every action at any time.

Right now PanelController.id2cmd gives any id that has no hint bits, or an unknown hint, the type Command.OK. So Refresh (734) and Add city (807) come out as OK commands, just like the row's link command. COK | label becomes CENTER_OK, which is its own value of 8. When a row is selected, the layout probably treats OK-typed commands as centre-key or selection actions and lets the row's link command replace them. That is probably why the panel commands vanish.

I will make the default type Command.ITEM, so plain ids are ordinary menu commands. I will also make CENTER_OK equal to OK, so the centre key's command has the type that screens actually put on that key, and code that checks for OK will find it. I considered special-casing panel commands in Layout, but the type mapping is the real cause. Other code that compares types against CENTER_OK, or that relies on plain ids being OK, still needs a look. The test should select a linked row and check that Refresh and Add remain in getCommands(), and that the only OK-typed command is the COK one.